The challenges screen does not follow the project's naming convention for locals, which takes a leading underscore (e.g. `_challenge`, `_iUnlocked`, `_difficulty`). The matching cleanup on the customize-match screen should land at the same time. The difficulty handler is also harder to read than it needs to be. It re-checks whether the picked difficulty is unlocked and, if not, switches the previous one back on. Locked difficulties already cannot be clicked, so this check adds nothing. Selecting a difficulty should simply record its index as the current sub-challenge. Behaviour for unlocked difficulties must stay the same.

When a challenge is toggled on, OnChallengeToggled stores its index in GameConfig.Instance.CurrentChallengeSelected. It then reads UnlockedCounter and walks m_lstDifficultyToggles. Each toggle at index i is interactable only when i < the unlocked count, and its lock object is active when i >= that count. Finally it switches on the highest unlocked difficulty, at index count - 1, and calls OnDifficultyToggled for it. OnDifficultyToggled currently looks up the index a second time. It compares that index against UnlockedCounter and either stores it in CurrentSubChallengeSelected or re-enables the toggle at the stored sub-challenge index. Since the lock state is always set before any difficulty is chosen, and the player cannot click a non-interactable toggle, I am dropping that branch. The handler will just store the index of the toggle that went on, and the summary comment will say why.

I could keep the branch "just in case." But it duplicates the unlock rule in two places, and its fallback sets isOn on another toggle from inside a toggle callback, which is harder to follow. One case still needs a look: any code that sets isOn on a difficulty toggle directly, which the interactable flag would not stop. I will search for such callers. I am also not changing the count - 1 indexing, so UnlockedCounter still has to be at least 1 there.

The rename is mechanical. It covers _challenge, _iUnlocked and _difficulty here, and _iOpponent and _opponent on the customize-match screen. It must not change any logic. A test should select a challenge and confirm three things: the highest unlocked difficulty is on, the locked ones are non-interactable with their locks shown, and picking an unlocked difficulty writes its index to CurrentSubChallengeSelected.